When an invalid project handle forces a navigator refill and the refill itself hits another invalid handle, the nested handler clears the guard flag too early. The outer refill then runs unprotected, and recursive refills become possible. The guard should stay set until the refill that set it finishes.

In the catch for InvalidProjectHandleException, the code checks _bDuringRefillOnInvalidProjectHandle. If it is false, the code sets it to true and refills the navigator. The comment says the flag exists to stop recursion when a refill still leaves an invalid handle. The finally block, though, clears the flag every time. So a nested invocation that arrives while the outer refill is running skips the refill because the flag is set, yet its finally still clears the flag. The outer refill then continues with the guard off, and a further invalid handle can start another refill, which defeats the guard.

I'll add a local bool, set to true only where this frame sets the flag. The finally will clear the flag only when that local is set, so only the frame that set the flag resets it. A try/finally inside the if would do the same, but the existing try/finally already covers that path. A test should check that a nested invalid handle during a refill triggers no second refill, and that the flag is false once the outer refill ends, even if the refill throws.